Enemies in the generated level walk straight into boxes placed on the Obstacle layer instead of going around them. Level boxes on that layer should be recognised as obstacles, so that enemies steer round their faces the same way they do elsewhere.

Right now Level.Box creates a GameObject, sets its position and scale, and gives it a BoxCollider and a MeshRenderer with a Diffuse material. The layer string only decides which layer the object is on. Nothing marks the object as something the enemy steering should avoid. The avoidance probably looks for an Obstacle component rather than the physics layer, so these boxes get collided with but never steered round.

The simplest fix is to add an Obstacle component inside Box when the layer is "Obstacle". That keeps the decision in the one place where every level box is built, instead of tagging boxes one by one at each call site. I'll update the summary to say so. The comparison is an exact string match, so a misspelled layer name would silently skip the component. Boxes on other layers stay as they are. I still need to check that Obstacle works when added after the BoxCollider and scale are set, and whether it reads bounds on Awake. A test should check that a Box on "Obstacle" carries the component and a box on any other layer does not.